The redo handling for an in-rack event repeats the same call to add the event to the current rack in both branches of its if/else. The duplication makes the code harder to read and easy to change in one branch but not the other. Behaviour must stay exactly the same.

When redoing while IsInRack is true, the code checks whether redoRackEvent is a RACK_ENDS event. If it is, it adds the event to CurrentRack and then pushes a new Rack onto _matchElements. The new rack's number is the count of existing Rack elements plus one. If it is not, it only adds the event to CurrentRack. The add happens in both branches and always before anything else, so it belongs before the condition. That leaves the if handling only what is special to RACK_ENDS, and the empty else can go.

Order matters here. For RACK_ENDS, the event has to land on the current rack before the new Rack is pushed. If it came after, CurrentRack would probably resolve to the new rack. Moving the call above the if keeps that order. A test should redo both a plain event and a RACK_ENDS event. For RACK_ENDS, it should confirm the event ends up on the old rack and the new rack gets the next number.